When an operation is wrapped by the forwarding operation class, it never learns that it has been reactivated and never sees history notifications such as undo or redo. Wrapped operations should react to these events exactly as they do when used directly.

This class holds an inner operation in mOperation and overrides virtual members to hand the call on to it: KeyUp, AdditionalInput, WantsArrowKeysForRotation, and so on. OnReactivate and HistoryNotify are not overridden, so calls to them probably land in the base class's default and never reach the inner operation. Any inner operation that refreshes state on reactivation, or that reacts to history changes, silently misses these events while wrapped. The fix keeps to the file's own style: add one-line overrides that forward to mOperation. HistoryNotify takes an ICommand, so the file needs a using for PartsDesignControl.Command. I should still check the base class for other virtuals that are not forwarded.

A test should wrap a stub operation, call OnReactivate and HistoryNotify on the wrapper, and assert that the stub gets each call once, with the same command and history type.